Arabic text in exported documents does not come out in its joined, contextual forms. For example, lam followed by alef should appear as the single lam-alef ligature glyph. Readers expect connected Arabic script, so PDF export should render Arabic in its joined forms.

In the ligaturizer code, the static `formIntf` is declared but never assigned. `LIG_KEYS` and `LIG_VALUES` are also declared readonly with no initializer. The shaping step therefore has no form data and no lam-alef table, so Arabic letters probably pass through in their isolated code points. The fix is to give these statics their values at declaration: a `DataForms` instance for `formIntf`, and eight key/value pairs for the ligatures. The keys cover initial lam (FEDF) and medial lam (FEE0), each followed by final alef-madda, alef-hamza-above, alef-hamza-below or plain alef. They map to FEF5–FEFC. Field initializers are simpler than adding a static constructor, and the other statics already use that style.

The test should lay out lam plus alef ("\u0644\u0627") and export it through `PageablePDFGenerator`. It then checks that the inflated page stream shows the glyphs for U+FEFB with Tj. That confirms the shaping and the ligature lookup both run on the real export path. I still need to check how `DataForms` gets the form data it needs.